The test harness keeps the VNA view it captures at startup. When a test recalls a stored setup over SCPI, the program switches to a new view, so tests that read through the harness's view look at a stale one. Tests need to see the program's current view.

Right now the harness casts factory.SystemView's active channel's active application to IVnaView once, in the constructor, and stores it in an auto-property View. Loading a setup, for instance with :MMEM:LOAD:STAT, makes the recalled setup the program's view, replacing the one captured earlier. After that, anything a test reads or sets through View goes to an object the program no longer uses.

I'll turn View into a getter that looks the view up on each call, through SystemFactory.GetInstance().SystemView, down the active channel to its active application. I'm not refreshing the stored field after a recall. Each test would have to remember to do that, and a getter can't go stale. App stays captured once in the constructor. The new file-command test calls StartApplication and ExitIdleState after the load and then asks for the start frequency. It should check that the recalled value (100 MHz) comes back over SCPI and in the application's sweep. Other tests that read View should probably be checked to make sure they still pass with the live lookup.